The print panel tests place the drucke screen in a bare test form. The application's main window never hosts it that way, so the tests can pass while the screen breaks when opened through the real navigation. The tests should open the screen the way users reach it.

Right now PrintPanelTests builds a plain Form and a drucke with Dock = DockStyle.Fill. After booking its vouchers, the constructor adds the panel to the form, shows the form and pumps messages with Application.DoEvents. That skips whatever the main window does when it opens a screen by keyword. Setup or behaviour that depends on that path is never exercised. The statistik, journal, Jahresabschluss and Anfangswerte tests have the same weakness, and I am moving them all to one host.

I'll make the host a MainWindow test helper and take the panel from host.Open<drucke>("drucke") after the bookings. The panel field stays readonly because it is assigned only in the constructor. The keyword "drucke" has to match what the module actually registers, and that still needs a check. Other tests reach the underlying form through host.Form, so if Dispose here compares open forms against host, it needs the same adjustment. The existing assertions should keep passing unchanged against the screen opened through navigation.